The pedimento download calls take a base64-encoded relative path and read whatever file it resolves to, even if that lies outside the configured files root. Requests resolving outside the root should be refused with UnauthorizedAccessException, while normal paths like "c4000/p1" keep working.

Today GetPedimentoBytes decodes e_path and hands the result straight to Path.Combine with NegData.FilesRoot before reading it. A decoded value containing ".." segments escapes the root. A rooted value makes Path.Combine drop FilesRoot entirely. Matching on ".." text would miss the rooted case, so I normalise both sides with Path.GetFullPath. I append a directory separator to the root so a sibling folder whose name merely starts with the root's name fails the ordinal StartsWith check. Anything outside the root throws UnauthorizedAccessException carrying e_path.

GetPedimentoFile probably goes through the same path building, so it needs the same check or should share this helper; I still need to look at it. The test should pin two things. A path like "../JalleMex.Tests.dll.config" is rejected through GetPedimentoFile. The existing "c4000/p1" reads through both GetPedimentoBytes and GetPedimentoFile still return "p1".